The private helper that hides or shows toolbar buttons according to the user's rights is spelled "SetButtonVisble" in many forms across the Inventory, SystemManager and TacticsManager views. The name should be spelled correctly and consistently everywhere, so it reads properly and is easy to search for.

In this form, the load routine calls SetButtonVisble right after SetAllLoadFormHideColumns. The method sets each toolbar button's Visible flag from CommonLogic.Instance.IsHaveButtonRight with a right code such as "05010201". The same misspelled private method exists in many other forms, most with their own right codes. Its doc comment also repeats the typo. Nothing about the behaviour is wrong. The problem is only the name, which hurts readability and makes a search for "Visible" miss these methods.

The method is private, so the rename stays inside each class. In every form I rename the declaration, its call site and, where it repeats the name, the summary line together, and leave the bodies and the call order as they are. I need to sweep the whole project for any remaining "SetButtonVisble", including designer files and reflection-style string references, so no form is left behind. The only check needed is a clean build with no remaining occurrences, because runtime behaviour does not change.